In the tunnel planning screen, clicking a day that already has a schedule opens an empty form. The saved day start, duration and other settings do not appear, and the location isn't set either. So planners can't see or edit an existing plan without re-entering it. Opening a planned day should show its current plan, and an unplanned day should still open with sensible blank defaults.

TunnelController.CreateDayForm already looks up the day's info from Locations.SingleLocationOrDefault for the given date, but then ignores it and builds the form with a default location ID and a null plan. Every day therefore opens blank, whether or not it has been scheduled. The fix is to pass Locations.SingleLocationIDOrDefault as the location and info?.Info as the plan. When nothing is planned, or there is no single location, it should fall back to a DayPlanInfo that starts at midnight on the clicked date, with default duration and interval and zero for the count field. That keeps the form's date consistent with the day clicked, where a null would leave the form without any date. The Tandem controller probably fills its form the same way, so mirroring that pattern seems safer than adding new lookup logic.

The test should open a tunnel location and schedule the 15th of the current month starting at 10:00. It then clicks "15" on the planning calendar and asserts that the "Day start" field's value is "10:00". It also checks that "First timers from" is shown, which pins down that the planned day's form, not an empty one, is rendered.